The social end-to-end tests stop too early. The buddy-table test checks only the level-up popup after the first win. It never confirms that an achievement is unlocked or that it shows as unlocked in the achievements view. The leaderboard chip-gift test checks only that chips are sent and that the invited buddy sits down. It never follows the gift to the receiver: seeing it in the mail list, accepting it, the news feed entry, and the lobby balance going up by the gifted amount. The tests should cover these journeys so regressions in them are caught.

In the buddy-table test, Asha is seated, Ravi joins through the online friends list, and Asha wins a hand. The test waits for "NEW LEVEL : 2" and checks the 2000 chip reward and the Skip button on that screen. It then clicks through the popup and confirms that the server logged the join-table request. Nothing checks the first-win achievement, which should unlock at the same moment. I add two checks. The first looks for the AchievementUnlocked "First hand won" texture on the level screen. The second, at the end, goes back to the lobby, opens the profile and then the achievements tab, and looks for the "FIRST HAND WON" title. For the lock state I assert on adjacent texture pairs in the dump. The "3 wins in a row" icon is followed by the AchievementSwipe Lock texture, so it is still locked. The "First hand won" icon is not followed by the lock texture at its position, so it is unlocked. Matching the icon with the texture that follows it is how I tie each lock overlay to the right achievement. I only need these two items, so a full parse of the screen would be overkill.

The chip-gift test ends once Ravi takes the seat through the invite. The other half of the feature is never checked: the gift arrives in Asha's mail, she can accept it, it is logged, and her balance changes. To check the balance I need the chip count from the lobby. The lobby dump shows it as a Label at (142,70,200,32) with the number quoted. I add a small static helper, Chips, that pulls that number out with a regex and parses it as a long. Using the exact label rectangle is brittle if the layout moves, but the existing tests already rely on exact coordinates and rectangles everywhere, so this matches them.

The sequence I follow is this. First I read the chip count on returning to the lobby. Next I open the mail list and check for the " sents you 1000 Chip gifts" text, which keeps the game's own wording. Then I accept and expect the button to become a disabled "Accepted". After that I open the feeds and find "Ravi sent chip gift to Asha" at its label position. Then I switch to the other feed tab, where the gift must not appear but the "Asha has unlocked Beginner Level 2" entry should. Finally I go back to the lobby and check that the count equals the earlier value plus 1000.

One edge case is ordering. I take the baseline after the gift has been sent but before it is accepted. That way the +1000 difference measures only the accept, not any payout from winning the hand. I read the level-unlock line from asha.Screen after the tab click, so I don't send another input.

I rename both test methods so the names describe what they now cover. The first mentions the achievement. The second says the chips are accepted from the mail list. Adding the regex means adding a using for System.Text.RegularExpressions.

Taken together, the tests pin down a few things. The achievement unlocks on the first win and shows as unlocked, while later achievements stay locked. A chip gift can be accepted exactly once, since the button becomes disabled. The gift is logged in the right feed. The receiver's balance goes up by the exact gifted amount.